A TimedProgressTracker can only be built around a progress listener, and it forwards every report to that listener. Sometimes a caller wants only the timing of one activity, read back from the tracker afterwards, with no downstream listener. Sometimes a caller wants to pass a single progress object to an operation that both feeds the tracker and reaches an existing listener. Both cases should be supported without writing throwaway adapter classes.

Today every constructor of TimedProgressTracker takes a ProgressListener, and the reporting path calls ProgressListener.Report(_timedProgress) unconditionally while the lock is held. So if a caller only wants to read TimedProgress at the end, it still has to supply some listener, and passing null would throw on the first report. I'll add a constructor that takes just the selected activity. It builds _timedProgress as a new TimedProgress<TActivity> for that activity and sets ActivityEqualityComparer to EqualityComparer<TActivity>.Default. Because ProgressListener then stays null, the report call becomes ProgressListener?.Report(...). The comment about not reporting back into the tracker while the lock is held still applies whenever a listener exists, so I'll keep it and only adjust the wording.

For sending each report to two places, I could have callers write a wrapper, but the tracker is already an IProgress<ActivityProgress<TActivity>>. Overloading | in both operand orders is short and reads naturally: tracker | listener or listener | tracker. Both return a ProgressFork over the two operands. That fork type probably needs to be created, or at least checked to see whether it forwards Report to both sides in order. I want tests that check: the listener-less tracker accepts reports without throwing and still updates TimedProgress for the selected activity while ignoring other activities; both orders of | deliver each report to both targets; and passing a null right-hand operand behaves in whatever way ProgressFork defines.